In the history-data form test, the assertion on the serial-number combo box's entries is crammed onto one hard-to-read line that looks up the same control twice. It should be restated more readably, still checking that the entries read "BAT01" and "INV01".

The test opens FHisData for "BAT01" over a one-day range and asserts that the uiCbbSN combo box lists "BAT01" and "INV01". Right now a single line calls Ui.Find<UIComboBox>(form, "uiCbbSN") twice inside the Ui.Run lambda. One call gets the Items, and the other supplies GetItemText as the method group for Select. That is a long, repetitive line, and anyone reading it has to check that both lookups refer to the same control.

I'll look the control up once into a local, cbbSN, and use it for both Items and GetItemText inside the lambda. I'm moving the Find call outside Ui.Run, as the neighbouring lookups probably already do. The item text itself is still read inside Ui.Run, so that access stays on the UI thread. Expected values, ordering and the rest of the test stay the same. This is purely about readability, so the assertion should still pin down the exact list and order of entries.